Two parts of cableless printer setup behave wrongly. If I first send the printer an open or saved network and then pick a WPA2 network that has no saved profile and for which no password was entered, the passphrase left over from the earlier network still goes out with the new one. That send should fail, and open networks should keep working afterwards. Also, when setup starts with no network selected, disconnecting from the printer should report success when the printer link is actually dropped, and failure when there is no link left to drop.

CablelessSetupService sends infra settings through SendInfraInfoToPrinter after a DesignatedAPSearch. The passphrase probably lives in state that persists across calls. After HomeNet succeeds, that value is still set. When the next target is Neighbor, which is WPA2 with no stored profile and no typed password, the send probably just reuses it and reports SendApInfoSuccess. The correct result is CommunicationFailed. A protected network with no password from either source has nothing valid to send, and sending the neighbouring network's key to the printer is never right. This needs a fix in the service. The test only pins the outcome.

I'd rather resolve the key fresh on every send, from the saved profile or the entered password, than clear it at scattered points. Clearing it at some points and not others leaves the leftover behavior open along paths I haven't thought of. Open networks need no key at all, so Cafe must still return SendApInfoSuccess after the failed Neighbor attempt. That also shows the failure doesn't leave the service stuck. I'll write the test as a single flow through all three networks: HomeNet, then Neighbor, then Cafe, reusing the last AP the printer reported. Ordering is the whole point. A test that sends Neighbor on its own would pass even with the bug present.

The second issue is DisconnectClsAndReconnectAp when InitializeCls was given a null access point. In that case there is no network to reconnect to afterwards. I suspect the current code treats the missing AP as the result. It probably reports a fixed outcome regardless of whether the printer link was actually torn down. The result should reflect the link itself. The first call after ConnectClsPrinter should return DisconnectionSuccess, and a second call, with nothing left to drop, should return DiconnectionFailed. I'm keeping the enum's existing spelling because callers already use it.

Both tests use the real wrappers (CnwidifWrapper, CnwidssWrapper and CnwwapiWrapper) and the same callback wiring as the neighbouring tests, so the scenario data has to contain HomeNet, Neighbor as WPA2 without a saved profile, and Cafe as open. That still needs a check. The null-AP case must pass through InitializeCls and ConnectClsPrinter without throwing. I'll also run the existing cableless tests to confirm that the normal reconnect path still behaves as before.